The static class that runs a choice round is named `ChoiseController`, which is a misspelling. The name shows up in every call site that starts, completes or reports a round, and in the tests. It should read `ChoiceController` everywhere, so that the code is easier to search and read.

In this file's startup code, right after the container is populated, there is a subscription to `UIMessage.QuizReported`. It sets `ChoiseController.IsAnswered = true` so that a reported round, sign-in or assessment marks the session as answered. The only thing wrong is the class name. Renaming the static class declaration to `ChoiceController` breaks every reference, so this subscription has to change along with the class. The others follow the same way: the toolbar button handlers, the mode switch in the manager, the answering window's `QuestionsNumber` and `CompleteAnswer` uses, the result windows' closed handlers, the reporter's constructor that reads `IsAnswered`, and the tests.

I am doing a plain rename rather than adding a type alias or a forwarding class. The class is static and its uses are all call sites inside the project, so keeping the old name around would only keep the typo alive. Behaviour does not change. The same lambda still sets the same flag. The button handler names like `SingleChoiseButton_OnClick` carry the same misspelling, but they are probably wired up from XAML, so I am leaving them for a separate pass. A successful build plus the existing tests that set `IsAnswered` and call `QuestionPictures` are enough to pin the rename down.